The project no longer builds: two labels in the action header are created by passing their style to the `CustomLabel` constructor as a named `Style:` argument, and the compiler rejects it. Both labels need to keep their condensed large and small styles, and the project needs to build again.

Today `action_title_label` and `action_subtitle_label` call `new CustomLabel (NamedSize.Small, Style: ...)`. The constructor probably has no parameter named `Style`, so the named argument fails. The same mismatch between named arguments and real parameter names shows up in several other call sites across the project. I could add a style parameter to the constructor that takes a `NamedSize`. But `Style` is already a settable property, and these calls already use object initializers. So the smallest fix is to keep the `NamedSize.Small` constructor and assign `Style = UI.Styles.LabelCondensed...` at the start of each initializer.

One detail is ordering. The style is now applied after the constructor runs, not during it. If the constructor sets a font size from `NamedSize`, I expect that local value to still win over the style's setters, but I need to confirm this. The layout properties that follow in each initializer are unchanged. The first check is that the project compiles. After that, both labels should show the condensed large and small looks at the expected size.